Posting to the Inxmail and RAM APIs retries badly. The Inxmail calls for recipient attributes, the five-argument post and recipient imports keep re-sending for as long as the service answers "Service Unavailable", with no upper bound. The RAM posts do the opposite: a request the server refuses outright, such as a 400 Bad Request, is sent again many times instead of once. Every caller should retry only on "Service Unavailable", and only a bounded number of times. Any other failure should be sent once and reported back. This keeps a busy or broken server from stalling the application or being flooded with repeated requests.

The three Inxmail methods each post inside a do-while loop. The loop returns early on some outcomes and otherwise repeats while aPIResponse.aPIInformation.detail equals "Service Unavailable". Nothing counts the attempts, so a server that stays unavailable keeps the caller looping indefinitely. The two RAM methods do count attempts, but their loop conditions join the "Service Unavailable" check and attempts <= 10 with ||. Any response with a non-null detail therefore repeats until the counter passes 10, whatever the error says. A 400 is re-sent in the same way as a 503. That is the opposite of what the counter was probably meant to do.

The fix is to make every loop read "unavailable and still under the limit". In the two RAM loops that means changing || to &&. In the Inxmail loops it means adding an attempts counter, incrementing it at the end of each pass and adding the same && attempts <= 10 guard. The counter increments before the condition is checked, so a persistently unavailable service gets exactly 11 requests, and any other failure gets one. I keep the same bound in all five places so the behaviour is uniform. I'm not introducing a shared retry helper here, because the loop bodies differ in their arguments and early returns.

This only works if a 503 actually surfaces as a detail of "Service Unavailable". The response processing currently returns null for statuses it does not handle. The loops would then dereference aPIInformation on a null response and fall into their catch blocks. So that path also has to change. It should fill in aPIInformation with the response body as detail and record the failed object. Its catch should log the error and put the exception message into detail rather than leaving it empty. The first RAM loop already guards against a null aPIInformation or detail, so a response with no detail still ends the loop there. The Inxmail loops and the second RAM loop call detail.Equals directly, so they still depend on detail being set.

A test should run against a local server that always fails and counts requests. It should check that a 400 with a JSON "Bad Request" body yields a detail containing "Bad Request" after exactly one request. It should also check that a plain-text 503 "Service Unavailable" yields that detail after exactly 11 requests. The server should stop listening after a generous cap, so a regression to unbounded retrying fails the test rather than hanging it.